The fragmentation panel's element count is built on methods whose names hide what they do. The same layer-level lookup both reads a layer's fragmentation level and, when given a second argument, quietly stores one. The element-count routine has a name that says nothing about mesh segments. On top of that, the per-layer recount totals one group of layers one conductor at a time and the other group as a whole list. I want reading and writing a layer's level to be clearly separate operations, the count routine to say what it counts, and both loops to total their conductors the same way, with no change to the numbers the panel shows.

Today the fragmentation code in XGSLab.Controls asks the conductor list for its element count through GetSliceNoYByLevel in several places. The reference module branch always passes Level.ByWire. The global branch reads the level of layer ID -1 through Levels.GetByIDLayer and counts the whole conductor list. The per-layer branch loops twice. The first loop calls the list-level count for each requested layer and removes every occurrence of that ID from lstIDLayers0AndCableBars. The second loop walks the remaining IDs, calls GetSliceNoYByLevel on each conductor and adds each result. When layer options are applied, the code stores each chosen level by calling GetByIDLayer with two arguments, a getter name doing a setter's job. A comment there has to explain that the same method is used to write the level and later to read it back.

The root issue is naming. A reader of the apply path cannot tell that GetByIDLayer(x.ID, x.FragmLevel) changes state. "SliceNoY" says nothing about the quantity being summed, which is the number of mesh segments a conductor is split into at a given level. I am moving to the clearer API: GetLevel for reads, SetLevel for writes, and GetMeshSeg for the segment count on both a list and, probably, a single conductor. These are most likely extension methods, so the file needs a using for XGSLab.Utilities. It also needs the namespace named A. That name is unclear, and I should check what it supplies before relying on it.

I could have kept the per-conductor ForEach in the second loop and only renamed the call. Calling the list-level GetMeshSeg there instead gives both loops the same form. That only holds if the list version is exactly the sum of the per-conductor values. The existing comment's example, two conductors giving 4 and 6 and adding 10, is the behaviour the list method has to keep. I need to confirm GetMeshSeg on a list sums rather than deduplicating or capping anything. An empty result for a layer should still add zero.

Other points to check. SetLevel must create an entry for a layer ID that Levels does not hold yet, as the old two-argument call presumably did. GetLevel must behave like the old getter for unknown IDs, including the -1 global entry, or FragLevel will throw. The ordering stays as it is: UseGlobalSet is cleared before the recount, so SetFragmentationLevel takes the per-layer branch. The duplicate-ID handling via RemoveAll is also unchanged. Any other callers of GetSliceNoYByLevel or GetByIDLayer elsewhere in the project need the same rename, or they will stop compiling once the old names go away.

A test should cover several things. A list of conductors must give the same count from the list method as from summing each conductor. SetLevel followed by GetLevel must round-trip for a new ID and for an existing one. The global branch must use the level stored under -1. The reference module must count at Level.ByWire regardless of layer settings. A request with a duplicated layer ID must count that layer once and never again in the second loop.